Loading the board from the BoardData resource is fragile. A card with a price, rent, mortgage or amount that isn't a plain integer aborts the whole load with an exception, and `card` elements anywhere in the document are read as board squares. Only the board's own cards should load, and bad numbers should count as 0.

Right now the loader collects every element named `card` through `GetElementsByTagName`, wherever it sits in the XML. Any `card` nested under some other element can overwrite a board slot by its `index`. The numeric fields go through the `number` helper. It returns 0 only for an empty attribute and otherwise calls `int.Parse`, so a value like a dash or a stray word throws and setup stops before the card panels are hidden. I'll select only the direct children of the root with the `board/card` path. I'll also replace the helper with `int.TryParse` writing straight into the arrays. That covers both the empty and the malformed case with 0, which makes `number` redundant.

Some edge cases still stand. `index` is still parsed with `int.Parse`, so a missing or bad index still throws. The path assumes the root element is literally `board`; I should check the BoardData file, because otherwise nothing loads and no error is raised. Tests should pin three things: a non-numeric `rent` loads as 0, a nested `card` outside `board` is ignored, and normal cards keep their values.